The grid form base class is very hard to work on because its fields and helper methods have long, meaningless letter-string names. The grid control, its main view, the progress bar item, the bound collection and the export and open-file helpers all look alike. Reading the export handlers or the clear, delete and increment commands means tracing every name back to its declaration. I want each of these members to have a name that says what it is, used consistently across every part of the class, with no change in how the form behaves, exports, saves or prompts.

Right now this part of the class works, but nothing in it can be read. The export progress handler returns unless the phase is ExportPhase.Link; otherwise it writes e.Position into the EditValue of a bar edit item and refreshes the form. Each export handler (HTML, text, XLS, XML) asks for a file name through ShowSaveFileDialog. If it gets one, it passes a DevExpress export provider to one helper and the file name to another. The clear, delete, increment and process commands cast the grid control's FocusedView to GridView and hand it to a worker. The IsDirty property forwards to the IsDirty of a collection field. Every one of those targets carries an opaque name, so the reader has to work out its role from how it is used.

The fix is to give each member the name its use implies. The grid control whose FocusedView and MainView are read becomes gridControl1. The view whose OptionsLayout flags are set becomes gridView1. The bar item that shows export progress becomes beiProgress, and the field behind IsDirty becomes collection. The helper that takes a provider becomes ExportTo, and the one that takes a file name right after export becomes OpenFile. The worker invoked from ProcessFocusedView_ItemClick I plan to call FillDownSelectedCells. I still need to read its body to confirm it really fills values down, and name it after what it does if it doesn't. I'm keeping the designer-style names like gridControl1 and bindingSource1 rather than inventing fancier ones, because they match what the designer would generate and what the team will expect.

This is a partial class, so a member renamed in one file must be renamed in every file that declares or uses it, or the build breaks. The sibling files already touch the same members. The closing handler uses collection, application, gridView1, layoutFileName and gridControl1. The events-and-properties file has the refreshed delegate, silentSave and the two layout control items. The systems form uses bindingSource1, utilities and gridControl1. The designer file probably holds the field declarations and the event wiring, so it must be updated in step. I'd rather do all of it at once with the IDE's rename than by hand, so no reference is missed and no unrelated identifier that happens to share a prefix gets touched.

There are a few edge cases. The Name strings that the designer assigns to controls and columns may feed into the saved layout XML that SaveLayoutToXml writes. I'll check that renaming fields doesn't alter those Name values, so that existing layout files on users' machines keep loading. Event handlers are wired by method name in the designer, so the handler names stay as they are. The StringProtection.StringTable.Get lookups for dialog titles and filters use numeric keys. I leave them alone, since the rename doesn't involve them.

Nothing else should move. Control flow, null checks, the order of calls and the export providers all stay exactly as they are. This is purely a rename, and mixing behavioural fixes into it would make review harder. Any such fix belongs in its own change, where it can be reasoned about on its own.

For verification, the project must compile cleanly. Beyond that, a quick check should pin down five things. Each export format still writes its file and opens it. The progress item still advances during export. Clear, delete and increment act on the focused view. IsDirty still tracks the bound collection. A previously saved grid layout still restores.